The economy play test covers the resource menu, the stockpile caps and switching each lens on and off. It says nothing about oxygen, though crew survival depends on it. Nothing checks that the central hub gets the oxygen it needs at the start of a game, or that crew go short when generator output drops to zero. Nothing checks that the O2 lens reports the unoxygenated building, or that everyone recovers when output returns. The test should pin that loop down so regressions show up.

The existing test starts a new game and checks the resource menu and the stockpile caps. It then toggles each lens, ending with the fuel lens switched off and the key panel hidden. The oxygen path is only used by the game, never asserted on. I want to extend the same test so it exercises the hub's air supply. Its name then becomes TheResourceMenuTheStockpileCapEachLensAndAnOxygenDeficit, so it still describes what it covers.

First I check the baseline. The hub's CurrentAirQuality maps to the Safe threshold. CalculateAirQualityThreshold returns Unsafe for 50 and Dangerous for 20, which fixes those band edges without touching internals. CurrentOxygen equals RequiredOxygen, and criticalCrewController.NumberOfLowOxygenCrew is zero. Next I cut supply through the console by setting OxygenGeneratorModule.maxOxygenOutput to 0. I wait 6 rather than asserting at once, because oxygen probably updates on a timer, and the wait gives it time to settle. After that, TotalOxygenOutput and the hub's CurrentOxygen should both be 0. Every crew member in crewManager.allCrew should count as low on oxygen, which ties the deficit to its effect on people.

The UI side is covered by calling ToggleO2Lens and checking that unoxygenatedBuildingsCount reads "1". At this point in a new game I expect the hub to be the only building lacking oxygen, though it is worth confirming that nothing else counts. Finally I restore output to 30 and wait again. The hub should be back at RequiredOxygen and no crew should be low. The recovery half matters because a test that only checks failure would miss state that never clears.